The BLL services use misleading local variable names. In the inventory service, listSpInventario and spInventario suggest a stored-procedure result, but the data comes from the vw_vtn_Inventarios view. Other services in the layer have similar naming. The names should describe what they actually hold, so the code is easier to read, with no change in behaviour.

In the inventory lookup, the method checks that idAlmacen and idCentroDistribucion are both non-empty. It then calls _inventario.SelectInventario and gets back a List of vw_vtn_Inventarios. It loops over that list, builds a mapper for each row and adds the mapped InventarioModel to listInventarioModel. The "Sp" prefix on the list and loop variable reads as if this were a stored-procedure result, which it is not. I am renaming them to listInventario and inventario to match the view type and the naming I am using across the other BLL services.

This is a pure rename, so behaviour stays the same. The null check, the empty-list result and the per-row mapper construction are all unchanged. I am not hoisting the mapper configuration out of the loop here. That would be a separate change from a naming cleanup. Existing tests on the inventory service should still pass unmodified. The only thing to pin down is that mapping output and null handling do not change.